The heat capacity analysis no longer builds against the current GaltaVan.DataSets library. That library now names its value-type enumeration DataType, and its nested data set member is DATASET, but this code still refers to the older names. Until it compiles again, the heat capacity feature cannot ship, and neither can anything that depends on it. I want this analysis code brought in line with the library's current naming, with no change in behaviour. Heat-flow and temperature columns must still be found in top-level tables and in nested data sets, exactly as they are today.

The column-discovery code in the heat capacity analysis branches on the kind of value it finds. IsTemperatureColumn checks whether a table column's type is a float before it looks at the unit and compares it with the Celsius symbol. findHeatflowColumns and findTemperatureColumns walk a data set's keys. They treat TABLE values as tables to scan for float columns, and they recurse into DATA_SET values using combineKeys. Every one of these comparisons goes through GaltaVan.DataSets.Type, and those names no longer resolve against the library.

The library now exposes DataType, with the members FLOAT, TABLE and DATASET. I'll point each comparison at those members. One shortcut would be a using alias that maps the old Type name onto DataType. I'm not doing that. An alias named Type is easy to confuse with System.Type at a glance. It also wouldn't help with DATA_SET, because that member is spelled DATASET now. Writing the fully qualified new names keeps this file consistent with the rest of the code using the library.

The main thing to get right is the recursion branch. If a nested data set doesn't match DATASET, the else-if in both finders is silently skipped. Columns inside subgroups would then vanish, and nothing would fail loudly. The table branch matters just as much, because it runs TableSectionsValue.tableHasSections and the float/unit filtering. So FLOAT, TABLE and DATASET have to map one-to-one onto what they meant before.

The same rename also reaches other code. The results column finder probably compares against TABLE and DATASET too. The data set tree UI takes a read lock that is now spelled LockType.READ. I'll update both so the whole solution builds, and then search for any remaining references to the old names. A test should build a data set containing a nested data set, where each level holds a table with a Celsius float column and a heat-flow float column. It should assert that both finders return the nested keys, and that a non-float column with the Celsius unit is not reported as a temperature column.